Battles don't play out from the shooter's side. In a network match, opening the scope, aiming and closing the scope never reach the opponent. The opponent's scope, aim and shot packets leave its rifle on screen doing nothing. In a match against the AI, the AI never takes its shot. In the local two-player battle, the second player's fire button does nothing. When the rival fires, my own rifle wear and bullet count go down.

What's wanted: both sides of every battle mode visibly take their turns, and each player's shots cost only that player's rifle and bullets.

The player component already has zoom handling, drag aiming and shooting for the local player. Its network hooks are empty stubs. ForceEquipWeaponDirection yields straight away, and ForceEquipWeaponCancelDirection, ForcePlayerRotation and ForceShoot have no bodies. Whatever the in-game manager receives from the rival therefore has no effect on the rival's player object. Nothing goes the other way either. Zooming in, cancelling the zoom and dragging the aim never call the manager's send methods. I still need to confirm SendEquipWeapon, SendEquipWeaponCancel and SendMoveAim exist there with these shapes. Shoot also calls SpendShot for every player, so a rival shot replayed through the same path would wear my rifle.

I'll fill in the replay hooks so they mirror the local actions. Equipping sets the zoom field of view. Cancelling returns to the wait position. Rotation copies the received euler angles. A forced shot applies the rotation, records it as shootLastHitRotation, and fires with the wind vector and the received hit position, where a local shot passes Vector3.zero. SpendShot becomes conditional on userInfo being Common.mainUserInfo. I prefer that to a separate shoot path, because the gun logic stays in one place. The send calls go next to the local zoom, cancel and rotate code so every real action is mirrored.

For the AI, I'll reuse those same Force methods instead of writing a second shooter. When the AI battle is running and the rival player gets control, Update starts a coroutine that scopes in, waits two seconds, and fires at MultiAIManager's target position. The coroutine clears isPlayerControl on its first line, before its first yield. StartCoroutine runs that part synchronously, so the Update check fails on the next frame and only one AI shot starts per turn. Handing control back is left to the turn logic. For the offline battle, OnContiShoot on the main player forwards to offlineBattlePlayer2 when the main player doesn't have control. The shared fire button then drives whichever player's turn it is, and the rest of the method still returns early.

Tests should pin down the following:
- In a network battle, zoom, aim and cancel emit the matching packets.
- A received ShootBullet moves the rival's rifle and lands its hit, and a TurnTimeOut is handled.
- In an AI battle, turns alternate and the AI actually scores.
- The result and payout come out right.
- My gold, rifle wear and bullets change only for my own shots.